The forge tests' NPC panel helper sets a fresh role on the user data by hand before faking the city entry. That hides whether entering the city works without it. The helper should reach the city the way the game does, through the enter-game reply alone.

Today NpcPanel starts the "login" play, connects the business server, assigns a blank RoleMsg to UserData.Instance.CurrentRoleMsg, and only then feeds the 2000 message that puts the player in the Village. It waits up to 20 for a CityGame to appear and then feeds the 20020 reply. The manual role assignment is a shortcut that probably no longer matches how the client gets its role. Keeping it could mask a case where the city fails to load without a preset role.

I drop that assignment and reword the summary so it no longer says "with a chosen role". I don't add some other way of seeding the role, because the helper should exercise the real path. What still needs a look is whether anything CityGame or the function panel reads on the way depends on CurrentRoleMsg being non-null. If it does, the existing wait for CityGame will show it as a timeout. The tests that use this helper, and the buttons they expect, should stay the same.